The notes loader is hard to read. Inside the routine that builds the list of available notes, todos or memos, the file text sits in a variable called `w`. A counter `i` is incremented but never read. In the helper that picks which notes resource to load, the base file name is held in a variable called `type_tmp`, which suggests a type rather than a file name. We want clear, descriptive names and no dead state, with no change in what is loaded or returned, so the next person can follow the code easily.

Today the list-building routine reads a TextAsset from `getFileContent(type)`. It takes `.text`, and if that is empty it decodes `.bytes` with the default encoding. It then splits the result on carriage return and newline, skipping empty entries. Comment lines starting with `#` are skipped. Each remaining line's first field goes through `isAvailable`, and matching lines are added through `buildReminderHashtable`. Along the way it increments `i`, and nothing reads `i`. In `getFileContent`, a switch maps Note, Todo and Memo to "AnnaNotes", "AnnaTodo" and "AnnaMemo". It appends the language suffix and loads from "Notes/", falling back to the "_EN" variant if the first load returns null.

I will rename `w` to `fileText` and `type_tmp` to `fileName`, since that is what each variable holds. I will also delete `i` and its increment. I am keeping this a pure rename and dead-code removal. Restructuring, such as turning the switch into a lookup table, would widen the change for no behavioural gain. The same cleanup is going on in related files, so a small, uniform edit fits. Every use of each old name has to move with it: the empty check, the byte fallback, the `Split` call, both path constructions and all three switch cases. Any use left behind won't compile.

Behaviour must stay identical. A test should load each note type in the current language and in a language with no resource, checking that the "_EN" fallback still applies. It should also confirm the same entries come back in the same order, and that a `#` line is still skipped.